The build of this sync tool prints a handful of compiler warnings that are pure noise. There is an exception variable that is caught and never used, and a local that only copies a method parameter before being passed on. Elsewhere, return values from the log-file lookup are stored in locals that nothing reads. On top of that, some variable names misdescribe what they hold: a remote FTP path is called `localPath`, and an updated-item loop variable is called as if it were an added item. I want the warnings gone and the names honest, with no change in behaviour.

The code works, but it produces warnings and reads poorly in a few places. In the directory check near the top, the catch clause declares `Exception e` and only returns "DirDoesNotExist". `e` is never touched, so the compiler flags an unused variable. In the two download routines, each body copies `FTPFilePath` into a local named `NorverioStandards` and hands that copy to `session.GetFiles`. The copy adds nothing. It only hides the fact that the parameter is the remote source path.

The naming problems are in the revert and update loops. In the revert code, both the "File" branch and the "Changed" branch build a string from `strFilesplit[1]` by replacing `StandardsLocation` with `FTPLoc` and turning backslashes into forward slashes. So the result is an FTP path, yet it is stored in `localPath` and passed to `downloadFTPFile`. Since the download routine itself derives a real local path by doing the reverse replacement, the name is misleading in exactly the spot where someone would try to follow the path mapping. I'll rename those locals to `FTPFilePath`, which matches the parameter they feed. In the loop over `MyGlobals.UpdatedItems`, the variable is `strAddItem`, a leftover from the added-items loop just above. Renaming it to `strUpdatedItem` makes the later `prevFTPMetaData.Add(...)` obviously add the updated entry.

For the catch, I'll drop the variable name and keep `catch (Exception)`, not switch to a bare catch. That keeps the same set of caught exceptions and the same return value. For the redundant local, I'll pass `FTPFilePath` directly to `GetFiles` in both routines. In the first routine, `localPath` is already computed from `FTPFilePath`, so after the change the source path has one name throughout. The second routine appends "WMSFiles.zip" to `localPath` and still does.

In the calling code, three places store the result of `objMethod.getLogFile()` in a `bool CheckForLogFile` that nothing reads: the initial download path, the sync path, and the "DownloadWMS" path. I'll call the method and discard the result. The call must stay because it probably has a side effect, most likely preparing the log file that the next line's `MyGlobals.LogFile.Add` relies on, so removing it would change behaviour. Whether that boolean ought to be acted on is a separate question that I'm not taking up here.

Edge cases are limited, because every edit is either a rename in local scope or removal of an alias with the same value. Two things need care. First, the new `FTPFilePath` locals in the revert branches must not collide with anything of that name in the enclosing method. They live in separate branch blocks, but I should check the containing method's scope before building. Second, every use of the old names must be updated so nothing still refers to `localPath` or `strAddItem` where the renamed variable is meant. In the updated-items loop, the real `localPath` derived from `strItemSplit[0]` stays as it is.

Behaviour should not change, so the checks are regression checks. Reverting an added file and a changed file should still download from the same FTP path and log "Item Reverted-Added:" and "Item Reverted-Replaced:" as before. Updated items should still be recorded in `prevFTPMetaData` as the full `~`-joined string. The WMS download should still write `WMSFiles.zip` under `localPath`. The build should be free of the unused-variable warnings.